The activation code in the email-change/activation mail is built only from the user's ID cookie and the email address, so the same inputs always produce the same code. Each send should get a fresh, unpredictable code. The login name from the query string also goes into the HTML mail body unchanged, so characters like angle brackets or ampersands distort the message. It should display as plain text.

Right now `str` is the MD5 of `Utils.GetCookie("U_ID")`, and the MD5 of the submitted email is appended to it. The result is stored through `UserReg.addactivation` and put into the activation link. Nothing in it changes between requests, so every resend for the same user and address gives the same value. I want randomness in the first part, so I mix a `Guid.NewGuid()` string into the MD5 input next to the cookie value. That keeps the same hex-string format and length that `addactivation` and the activation page already handle. Adding a separate random field would mean changing how the activation side reads the code, which I would rather avoid. One consequence: older links sent before a resend may no longer match, depending on how `addactivation` stores the code. That still needs a look.

`XYRequest.GetQueryString("UserName")` goes straight into `pathDomain[0]` and `pathDomain[8]`, and the string is sent as HTML. I wrap both in `HttpUtility.HtmlEncode`, which needs `using System.Web`. The other array slots are literal strings or come from site config, so I leave them as they are. A test should check two things: two calls for the same user and email give different stored codes, and a username containing `<` or `&` shows up encoded in the mail body.